When the alarm report is printed under Mono, some data rows come out blank. The report uses a page handler on the fPrint form that draws each cell of a row (alarm time, device, source, data, and the short comment) into its own column box. On Windows these rows print correctly. On Mono, whole cells or lines go missing, probably when the text is slightly taller than the row box. Every row's text should appear on paper in every column, as it does on Windows, without changing the column layout or the way rows are paged.

In the print-page handler, each data row draws five strings with DrawString, each into a rectangle whose top-left is at x and y + 1. Each rectangle's size is the current logosize: the width is that column's columnwidth and the height is captionheight. Those calls pass no StringFormat, so the default layout applies and the text is clipped to that rectangle. GDI+ on Windows still renders a partly visible line. libgdiplus instead drops a line entirely when the layout rectangle would clip it. The rectangle starts one pixel below the row top and is only captionheight tall, so a line in fontregular can overrun it slightly, and it then vanishes completely.

I could make the rectangles taller or drop the y + 1 offset. But that changes spacing that y += captionheight and the maxy page-end check rely on, and it depends on how each platform measures font height. Drawing at a point instead of a rectangle would lose the column width that wraps or bounds long text such as alarmdata. The smaller fix is to keep the rectangles and stop clipping. I plan to create one StringFormat with StringFormatFlags.NoClip before the row loop and pass it to all five DrawString calls. The rectangle still sets where lines break, but a line that pokes out is no longer thrown away. That also fixes the comment column, which prints getalarmcommentshort of the comment.

The edge case is overflow. With NoClip, text longer than a cell can spill into the next column or below the row instead of being hidden. On Windows this only matters for descenders and similar overhang, and the column widths come from the same calculation as before. Long alarmdata that wraps to a second line could now show below the row, so that is worth watching. The format is created once per page, and the same object can safely be reused across the draws. I should check whether the caption and footer drawing elsewhere in this handler use the same clipped rectangles and need the same treatment. I will keep this change to the data rows.

A test should print a report with a few alarm records through the real print path under Mono and check that the rendered page has ink in each column of each row, or at least that a known row's text is present. The new shared test helpers for running a form's message loop can probably drive the print dialog.